When a calibration step succeeds, no event is raised, so subscribers only hear about failures and cannot tell when a step has finished successfully. Successful calibration steps should notify listeners too, consistent with failures, with the device already disconnected when handlers run.

Right now the calibrate method connects for calibration and calls _currentDriver.CalibrateStep with the calibration type as a string. On failure it logs through CreateAndLogException and, as the comment says, closes the connection before raising the failure event. On success it just calls DisconnectCalibration and returns, with nothing raised. The comment even says success raises no event. So callers waiting on the event after a successful step get nothing and have to poll or guess.

I'll call CalibrateSuccess(calibrationType) right after DisconnectCalibration, so the same ordering holds as for failures: handlers see a disconnected device. I'll also reword the comment so it covers both outcomes. If CalibrateSuccess or a handler throws, the surrounding catch picks it up. I should check whether that catch raises a failure event, which would mean a success and a failure for the same step. Tests should pin down that success raises exactly one success event with the right calibration type, after disconnect, and that failure raises no success event.